Several source files carry using directives for namespaces such as Sims3.Gameplay.ActorSystems.Instincts and Sims3.Gameplay.Sinker, or aliases nothing refers to. Those namespaces are probably absent from the referenced assemblies, which would stop the project compiling. The build should succeed without changing behavior.

This file imports Sims3.Gameplay.ActorSystems.Instincts and Sims3.Gameplay.Sinker. I believe neither namespace resolves against what the project references. In C# an import of a namespace that does not exist is a compile error, not a warning, so I remove both. The same cleanup covers other files: the StatisticIndex and MotiveKind aliases, GIDL, ReportCard, and several namespace imports that nothing references. Deleting them is smaller and clearer than adding stub namespaces to satisfy the compiler. The other imports in this file stay as they are.

The catch is types the file may still pull from those namespaces. Before the build I need to check that every identifier in the file still binds through the remaining imports. If the compiler still reports unresolved names once the bad imports are gone, I fix them by fully qualifying the name at the point of use. I will not bring the imports back. Some other files probably need the same treatment, for example CASBasics and the lunar-phase comparison. There is no runtime behavior to test. The check is that the project builds cleanly.